The main form's parameter text-box handlers do not build. Every call to CheckCopyInt32Value and CheckCopyFloatValue in these TextChanged handlers passes the result variable with `out`, which does not match how the helpers take that argument. The affected handlers cover relay 2 switch-off delay, span correction, PTC normal temperature and absolute pressure, relay warning sound durations, logout delay, and the PTC temperature scale low/high fields. The form should compile again, and these handlers should validate and copy values into Device.parameter.user exactly as they did before.

All of these handlers follow one pattern. Each declares a local, either an Int32 i32val or a float val, and sets it to zero. It then calls CheckCopyInt32Value or CheckCopyFloatValue with the text box passed by ref, a scale factor, a flag, lower and upper bounds, and finally the local, which it passes with `out`. Where the call sits inside an `if`, the local is written into a Device.parameter.user field only when the helper returns true. The PTC scale handlers also require that tbPTCTempScalL and tbPTCTempScalH do not hold equal values. The handlers for tbPTCNormT and tbPTCNormPAbs do not test the return value. They assign radNormT and radNormPAbs in every case.

The compiler rejects these calls. In C#, `out` and `ref` on an argument have to match the parameter's declared modifier. The helpers probably declare their final value parameter as `ref`, because this file is the only one that needs to change to fix the build. Every call in it disagrees with that declaration, including the longer CheckCopyFloatValue overload that takes an extra default value and a trailing bool, used for tbPTCNormT. Before I edit anything I will look at the helper declarations to confirm this.

I have two ways to fix it. I could change the helpers to use `out`, or I could change the callers to use `ref`. The callers already assign zero to their locals before the call, which looks like code written with `ref` in mind, since an `out` argument would not need that. Switching a helper to `out` would also force it to assign the parameter on every path, including the failure path, which might change what the helper does internally. Changing only the call sites keeps the helpers unchanged and fixes the mismatch with the smallest change. So I will replace `out` with `ref` at each of these call sites and leave everything else as it is.

Some details need care. With `ref`, the variable has to be definitely assigned before the call. Every site here already initialises its local to 0 or 0f. The PTC scale handlers reuse val and reset it to 0f before the second call, so they meet that rule as well. With `ref`, if the helper leaves the value alone on failure, the local keeps its zero. That affects the two handlers that ignore the return value. I am not changing their logic here, but I will note that their unconditional assignment deserves its own review. I will not change any other expression, such as the casts to UInt32 or UInt16, the multiplication by 60000 for the logout delay, or the Language.translateTemperature bounds.

Only this file changes. After the edit I will search the rest of the form code for any remaining `out` calls to these two helpers, because one missed site would still break the build.

Tests should cover several cases. A valid entry, such as a relay sound duration inside 0 to 1000, should reach the matching user parameter field. An out-of-range entry should leave the guarded fields unchanged. For the logout delay, an accepted entry should still clear the error state by setting the white background and removing the name from errorValues. For the PTC scale pair, equal low and high values should not be accepted. Most importantly, the project should compile.